The cabinet helper in the NordaTor namespace works, but its local names say nothing. The out-array in ExtractCabFile and EnumCabContent is called `foo`. The callback delegate in processCabFile is `d`, and its result flag is also `foo`. The private BinarySearch uses `index`, `num2`, `num3` and `num4` for its bounds, midpoint and comparison result. Anyone reading or debugging this code has to work out what each name means. I want every name to state its role, with behaviour and public signatures left exactly as they are. A sibling file is being cleaned up the same way.

Right now the three public entry points each declare an MSCabFileInfo array named `foo` and pass it as the out argument to processCabFile. The two ExtractCabFile overloads ignore it and return the bool. EnumCabContent ignores the bool and returns the array. Inside processCabFile, the CabFileCallback delegate `d` wraps MSCabFileCallback and is passed to SetupIterateCabinetW. The nonzero check on that call is stored in a bool also called `foo`, which makes the two `foo`s easy to mix up. BinarySearch is a case-insensitive search over the keys of the sorted pairs. `index` is really the low bound, `num2` the high bound, `num3` the midpoint and `num4` the comparison result. It returns the bitwise complement of the low bound when the key is missing.

The problem is only readability, so this is purely a rename. The names I'll use are `fileInfo` for the out arrays, `callback` for the delegate, `result` for the success flag, and `low`, `high`, `mid` and `cmp` in the search. The sibling file's `fakeleft` locals in its ExtractCabFile overloads get the same `fileInfo` name so both files read alike. I'll also keep the delegate in its own local rather than inlining the method group. That local keeps the delegate reachable for the whole native call, and I don't want to risk changing that while tidying names.

The one spot that needs care is `low+high>>1`. In C#, `+` binds tighter than `>>`, so this halves the sum. I'll leave the expression as it is, without adding parentheses or switching to `low + ((high - low) >> 1)`. Changing the formula would be a behaviour change, even if only for huge arrays, and it doesn't belong in a rename. The rest of the search stays the same too: the `cmp>0` branch, the `continue`, and the complemented `~low` return.

Nothing outside this file should need to change, because every renamed identifier is a local or a parameter-free internal, and no signature changes. A test can pin the behaviour down. Extraction and enumeration over a sample cabinet should give the same results before and after the rename. BinarySearch can't be called directly because it is private, so if it gets tests they would go through reflection or through choosing files. Those tests should cover a match in the middle, a case-insensitive match, a key below the first entry returning ~0, and a key past the end returning the complement of the array length.